After a window holding an audio-in slot grid is closed, other grids that show the slot-selection combo box stop painting properly. The shared picker used to draw these cells can outlive the grid it belonged to. Any open grid should still draw its slot cells correctly, whichever windows were closed earlier.

DGV_AudioInSlotSelectionComboBoxCell paints through one shared paintingSlotSelectionComboBox. It makes that picker a child of the current DataGridView, and it reparents the picker only when it has no parent or the parent is not visible. When the window holding that grid closes, disposal goes down through the grid's children, so the shared picker is disposed with it. The next cell in another grid still holds the field, finds a dead control, and tries to reparent it and render it. That fails or draws nothing.

I think the simplest fix is to check IsDisposed before the parent check and build a new AudioInSlotSelectionComboBox when the old one is gone. The existing parent logic then attaches the new picker to the current grid. I could instead detach the picker when its grid is disposed, but that needs hooks on every grid. Recreating the picker at paint time covers every path. The picker probably holds nothing that has to survive. A test should close one window with such a grid, repaint a grid in another window, and check that the cells render without an exception.